Switching between the CVT priority options in the CVT3 descriptor editor writes the edited fields into the wrong CVT entry, and sometimes the wrong block. Leaving an option should save exactly the entry that was on screen, so that edits stay where the user made them.

Today each priority button's handler calls update_cvt3(last_block) in its else branch. That resolves the timing through GetDetailedTimingByBlockNumber and picks the order number from whichever radio button is checked at that moment. By the time the unchecked button's handler runs, the checked state probably already shows the new option, so the save lands on the entry about to be loaded. The mapping is also wrong: third gives 2 and fourth gives 3. And last_block may not be the block CVT3_descriptor last loaded.

Fixing only the mapping would not cure the timing problem. So I have CVT3_descriptor, which already works out desc_num, store that number and the Detailed_Timing it shows in fields. The handlers then pass the stored timing, and update_cvt3 uses the stored number, not the buttons. The block-number overload of update_cvt3 can then go. cvt3_desc starts at 1. cvt3_timing is null until a descriptor is first loaded, so whether a handler can fire before that still needs a look. A test should edit entry three, switch to entry one, and check that the value landed in entry three.